The resume branch of the pause handling uses the one-letter name `x` for the pause menu window and `xt` for the menu touch target. This makes it hard to tell which object each line hides or disables. Rename these locals so the resume code reads clearly, with no change in behaviour.

In the resume path, the code sets Time.timeScale back to 1. It then looks up "PauseMenuWin", "DotykMenu", "PlaneClear" and "DotykBack" with GameObject.Find, turns off their renderers, and turns off the colliders on the two touch targets. The other locals are already named `plane` and `backt`, after what they hold. `x` and `xt` say nothing, which makes lines like `xt.collider.enabled = false` opaque next to `backt.collider.enabled`. I'll rename `x` to `pause` and `xt` to `menut`. The `t` suffix matches `backt`, marking the touch object.

This is a rename only. The Find strings, the order of the renderer and collider toggles, and the timeScale reset stay exactly as they are. The variables are locals in this block, so nothing outside the block has to change. I should check that no other use of `x` or `xt` later in the same scope is left pointing at the old names. As a behaviour check, pausing then resuming should still hide the window, the plane and both buttons, and should still disable their colliders.